The report classes in the Berichte namespace have built up many using directives for namespaces they no longer reference, such as UserControls.Deklarationen and Resources. These add noise, trigger IDE warnings and obscure real dependencies. Clean the dead imports out without changing behaviour.

This file under Client.UI.Berichte imports Client.UI.UserControls.Deklarationen and TimeSafeLeistungserfassung.Resources. Probably nothing in the file uses a type from either namespace any more. The same pattern shows up across the other report files: leftover imports of Resources, UserControls subnamespaces, DomainLayer filters and repositories, and similar. I want these gone so each file states only what it really depends on. Only unused directives come out. The rest of each file stays as it is. I'm not reorganising or sorting imports, because that would bloat the change and make it harder to review.

The main risk is a directive that looks unused but isn't. That includes extension methods, for example something from a Resources.Extensions namespace, and types used only in designer-generated partial class files. So I still need to check each candidate against the whole partial class before dropping it. Aliases like Berechtigung and Rundungsart stay. The test is simple: the solution must build without new errors, and report output must be unchanged.